Several view models use short or cryptic local names such as `_thist`, `z`, `l`, `page2`, and `cat`/`bc`, plus a misspelled `internetConectionProfile`. These make the history, favorites and navigation code harder to read and review. The names should say what each variable holds, and behaviour must not change at all.

In this view model, the method that builds `TopHistory` collects items into a local list named `_thist`. It returns early once `pos` equals `maxLimit` (14). Otherwise it assigns the list after the loop. The leading underscore makes `_thist` look like a field, and the abbreviation hides its purpose. I am renaming it to `topHistory` so it matches the property it fills. Only the declaration, the `Add` call and the two assignments to `TopHistory` use it. The colour-gradient arithmetic and the limit stay exactly as they are.

This is part of a wider naming cleanup rather than a fix. In the favorites view model, `z` becomes `sorted`, `l` becomes `topFavorites`, `number` becomes `maxTopFavorites`, and the `sender` parameter becomes `args`, since it is really event args. The comment that mentions `l` has to follow. Elsewhere, `cat`/`bc`, `page2` and the misspelled `internetConectionProfile` get clearer names. All of these are locals or parameters. Callers of the `ExamplesPageWrapper` constructor that pass named arguments would break, so I will check for any. Beyond that, building and running the existing tests should be enough. No new test is needed because behaviour is unchanged.